The DOM editor command handlers still depend on the Sce.Atf library for the selection collection and related types. We want these editors to use only the project's own Pridaren libraries, so the Sce.Atf dependency can eventually be dropped without the lock/unlock and selection commands changing how they behave.

Right now this command handler imports Sce.Atf and Sce.Atf.Applications. It types the context's selection as Selection<Path<DomObject>>, both in the command dispatch and in DoLock, which applies the lock and unlock commands. DoLock treats an empty selection as failure through selection.Count > 0. The Pridaren side now has its own multi-item selection type in Pridaren.Editors.Selection. Other DOM editor files, such as the selection commands, delete and paste, document reload and the context's GetSelections, are moving to it at the same time, and DomEditorContext.Selection is expected to return it.

The fix is mostly a rename of types. I drop the Sce.Atf usings, pull in Pridaren.Editors.Models, Pridaren.Editors.Services and Pridaren.Editors.Selection, and retype the local and the DoLock parameter. I'm not adding an adapter around the old type, because every caller is being converted and a wrapper would keep the dependency alive. Count, Clear and the change events need a look to make sure they behave the same on the new type. A test should check that lock and unlock still report failure on an empty selection, and that they set IsLocked to the given value on every selected object.